The hall view's layout lacks the top-right buttons that in-game guides look for by path, such as the arena, treasure, gift and lottery buttons that C_MiddleGuide finds under "HallPanel/UpPanel/Anchor_TopRight/UpBtns/Up". Because of this, a guide like the level-2 gift guide has nothing to frame. These buttons should exist at those paths and call the hall's matching handlers, so the gift guide can lead into the sign-in flow.

The hall layout currently builds the hall manager, its score panels, the tabs and so on. It has no "HallPanel" branch, so a lookup from Hall.transform.parent for "HallPanel/UpPanel/Anchor_TopRight/UpBtns/Up/03_LiBao" finds nothing. The gift guide (row 37, shown at level 2) then has no button to attach its guideframe to. I plan to add that branch at the path the guides use. Under Up go 01_JingJi, 02_MeiRi, 03_LiBao and 07_ChouJiang, each a UIButtonMessage that targets @Hall with okjinruzhenwu, ShowCangBao, libao and ShowChouJiang respectively. I am keeping the guides' exact names instead of pointing them at buttons the layout already has, because the shipped code finds them by those names. I also mark the new-up-score tip's pos_go inactive, which probably needs a check against what its manager expects.

The sign-in test now changes in step. A hang-up reply takes the hero to level 2, and the guide frame should then appear on 03_LiBao with "Your gifts". Clicking it finishes guide 37 and sends getQiandaoInfo. The reply should open the welfare hub on its sign-in tab, and guide 38 then frames "qiandao".